On machines set to a locale that uses a comma as the decimal separator, such as German, the WMS definition XML that MIPro writes for a WMS layer gets its BoundingBox coordinates in that locale. So -10.5 becomes "-10,5", which MapInfo reads as a different value or fails to read. The bounding box attributes must always be written with a point as the decimal separator, whatever the user's regional settings. Separately, when the XML file already exists and the new content is shorter, leftover bytes from the old file remain at the end.

In WriteWmsFile the BoundingBox element gets its minx, miny, maxx and maxy attributes from boundingBox.LowerCornerXY and UpperCornerXY. Each value is turned into text with a plain ToString(), which formats by the current thread culture. Under de-DE that puts a comma before the fraction. The SRS attribute is already a string and is not affected. The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls, which needs a using for System.Globalization. I could instead switch the thread culture inside the method or use XmlConvert, but stating the culture at each call keeps the change local and visible. It also leaves the rest of the process alone. Integer-only values such as 5 and 60 come out the same either way; what matters is the fractional ones.

While I'm here, the FileStream is opened with FileMode.OpenOrCreate. If the XML file is already there, that overwrites it from the start but does not truncate it. A shorter new document then leaves trailing bytes from the old one, and the XML becomes invalid. FileMode.Create truncates, so I'll use that. Other ToString calls on numbers elsewhere in this file or in the tab writer probably need the same check, but I'll look at them separately.

The test should set the thread culture to de-DE while the WMS handler runs, then restore it. The URL's BBOX should hold fractional values, for example -10.5,40.25,5,60. The test then loads the produced XML and reads the minx and miny attributes under /MI_WMS_DEFINITION/Layer/BoundingBox. It should assert that they read "-10.5" and "40.25" with points. Afterwards it should delete both the XML and the tab file, so repeated runs don't hit a stale file.